The load timeout in the Android helper sometimes never fires. A load that hangs then leaves its awaiting Task pending forever instead of failing after one minute. The one-shot timeout has to fire reliably for as long as the object that created it is alive.

Right now the constructor stores the TaskCompletionSource in _tcs and creates a System.Threading.Timer, but it assigns the timer only to a local variable. Nothing keeps a reference to it once the constructor returns. A System.Threading.Timer with no live reference can be garbage collected before its due time, and then the callback never runs. The callback is meant to fire once, after one minute with period -1, and call TrySetException. On the Android runtime, a collection within that minute is quite plausible, so the timeout simply disappears.

The fix I'm choosing is to hold the timer in a protected field, _timer, next to _tcs, so it lives as long as the owning object. Calling GC.KeepAlive would not help here, because the wait happens after the constructor returns. TrySetException has no effect once the load has finished, so a late firing is harmless. A test should force a GC after construction and check that a load that never completes still faults with the timeout exception.